The skill-target code in this CUnit file still uses enum member names (eSkillTarget.MyUnit, eUnitDataType.Playable) that no longer match the names used across the rest of the battle code (Oneself, Human). It needs to use the current names so the project builds and targeting keeps working as before.

Right now there are two checks in this file. When an actor is given and the skill's targeting is eSkillTarget.MyUnit, it puts the actor in aTarget if the actor is missing and is a valid target. Later it loops over UnitMgr and adds every valid, not-yet-listed unit whose Tbl.unitDataType is eUnitDataType.Playable. The other CUnit files and ClientBattleSys are moving to one set of names: Self becomes Oneself, User becomes Human, Stealth and NoTarget_Immediately_Able become Hide. So MyUnit and Playable here are probably stale. I will point both checks at Oneself and Human.

I could add alias members to the enums instead. That would leave two names for one value and hide the next mismatch, so I am renaming the call sites. Before I switch, I still need to confirm that Human covers the units Playable meant. If it does not, the second loop would quietly pick up a different set of units. The comment above the first check still says "MyUnit" and should be reworded. A test should check two things: an Oneself skill still returns true even when the actor is not a valid target and nothing was added, and the Human filter collects the same units as before.